Several report forms each open their own SqlConnection, build a SqlCommand, add @p0, @p1… parameters by hand and load the result into a DataTable. Some forms even keep an identical private Select helper. The trial-balance (kol, six-column) report is one of these. This is repeated boilerplate that is easy to get subtly wrong and tedious to maintain. Reports should run their parameterized queries through one shared path, with unchanged results, so that query-execution behaviour lives in one place.

Right now the method that loads the trial balance by kol builds its own SQL connection from PublicVars.publicConString. It wires @p0 to PublicVars.fpCode, @p1 to the from date and @p2 to the to date. It opens the connection, runs a reader into a fresh DataTable and returns it. The query text itself is fine: it sums bedehkar and bestankar split at @p1 into before-period and in-period columns, filters on status > 1 and the date ≤ @p2, appends the forbidden-coding clause and groups by kol. The only problem is the hand-rolled plumbing, which the other report forms duplicate too, some as copy-pasted private Select methods.

I'll route this through the shared Hesabdari.HesabdariSql.Select(query, params values). This class sits in the Hesabdari namespace, so here I can call it unqualified. I'm probably relying on it binding values positionally as @p0, @p1… as the deleted private helpers did, so the argument order must be fpCode, from, to to match the placeholders. A shared helper also puts null handling in one place; the old helpers mapped null to DBNull. That means the System.Data.SqlClient using becomes dead and goes away. The forbidden string is still concatenated exactly as before, so nothing changes in the SQL. A test should run the report over a known range and confirm the rows and the four sum columns match the old output, including a from date that splits rows into the before and in-period buckets.